In the encrypt flow, some local variable names no longer match what they hold, which makes the code harder to read and review. The object serialized as the request body to the PSC is called `hash`, but it is the encrypt payload holding a certificate alias and base64 data, not a hash. On a failed response, the value returned by `ObterCerticatefingerprintDoAlias` is stored in `autorizationTokenName`, though it is a certificate fingerprint. Both names should say what the values are. The request body, the logging and the token-removal behavior must stay exactly as they are.

Right now `BLLEncrypt()` builds an `INFOEncrypt` object, fills in `CertificateAlias` and `Data` from `objInfoNamedPipe.ValorBase64`, and keeps it in a variable named `hash`. It serializes that object twice: once into a log line when `GravaLogCompleto` equals "Y", and once as the request body. If the response is not successful, it asks `BLLGerenciarCertificado.ObterCerticatefingerprintDoAlias` for a value, stores it in `autorizationTokenName`, and passes it to `RemoverTokenAutorizacao` when it is not empty. Both names are misleading. The first suggests a digest is being computed. The second hides that the token store is keyed by the certificate fingerprint.

I'll rename them to `objEncrypt` and `strCertificateFingerprint`. That follows the `obj`/`str` prefix style already used around this code, for example `objInfoNamedPipe`. The same fingerprint block sits in `BLLAssinarDados()`, and I'll rename it there too so the two flows read the same. The other poor names I'm cleaning up at the same time are unrelated locals: `objFormUrlEncoded` becomes `objTokenAutorizacaoParametro`, and the misspelled `objDalAtualicao` becomes `objDalAtualizacao`. I'm leaving the method name `ObterCerticatefingerprintDoAlias` alone. Fixing its spelling would touch every caller and goes beyond local naming.

The renames are local, so behavior doesn't change. The serialized JSON comes from the `INFOEncrypt` properties, not the variable name, so the request body and the logged text stay identical. The only risk is a leftover reference to an old name, and the compiler will catch that. No new test is needed. If there is an existing test around the failure path, it should still confirm that a non-empty fingerprint triggers `RemoverTokenAutorizacao` and an empty one does not.